The DropBox authentication agent no longer compiles against the current connectivity library because some parameter names it calls by name have apparently changed. It should build again and keep the same login and client-creation behaviour: verbose accept, the same cancellation token.

Right now the agent calls Service.AcceptOneAsync with a named argument Verbose: true and ApiClient.FromAccessTokenAsync with a named argument Cancel: Token. Other call sites are being adjusted for renamed parameters, such as GlobalApplication: becoming Application: and LoadAll: becoming ThrowOnException:. So the names used here probably no longer exist, and the compiler rejects them. I could switch to whatever the new names are. But those names seem to keep moving, so I'd rather pass the values by position. That removes this file's dependency on parameter naming.

The risk with positional arguments is binding to the wrong parameter. I still need to check two things: that the first parameter of AcceptOneAsync is still the boolean that turns on verbose output, and that the third parameter of FromAccessTokenAsync, after App and Token_Instance, is the cancellation token. This matters most if either method has overloads or optional parameters sitting before those positions. A test should show the project compiles, and that cancelling Token during FromAccessTokenAsync still stops the call.